The DALI interface view model no longer builds. Its partial-class files refer to device types, address types, repeat options, memory-layout mapping types and the parameter item type by names that do not agree with one another, and probably not with what the shared DALI and mapping code defines today. The code should build again with one consistent naming throughout. Behaviour on the bus must stay the same: configuration commands are still sent twice, colour-temperature frames still go only to device-type-8 gear, and node titles still follow the device type after an address change.

Right now this file writing side of the view model uses names like DaliDevType.DevTypeEnumeration.CONTROL_DEVICE, UNIVERSAL_LIGHT_CONTROL_FIXTURE and UNINITIALIZED, DaliAddressType.ShortAddress, DaliCommand.CommandRepeatOptions.SendTwice, MemoryLayoutMapping.MappingType.DALI_BASED, the PropItem type for the AOC rows, and BasicInfoDtaData.DTA_SHORT_ADDR_NAME for the short-address property. The sibling partial files of the same class each use yet another set of spellings: Type08_LightingControlDevice, DT8, Short, Repeat, NoRepeat, CommandNotRepeat, DALIMapping and Default. They cannot all match a single enum, so the class does not build. The enum and type definitions probably now use COLOUR, LED_LAMP, UNKNOWN, SHORT_ADDRESS, REPEAT, ONE_TIME, DALI_MB and ParamItemType. I still need to confirm that against the shared code before I commit to it.

I am treating this as a rename and not as a behaviour change. I am not adding aliases or extension shims that keep the old names. That would only keep two vocabularies alive across the partials. It would also hide which member is the real one. The point is for every file of DALIInterfaceViewModel to say the same thing. This file and the sibling partials all move to the same names in the same pass.

The semantic mapping has to be right, because several of these are conditions and not just arguments. The colour-temperature gate, isControlDevice here and isDALI2 and isSelectedDT8 in the other partials, is meant to mean device type 8. Its comments mention the DTR1/DTR0 frames, enabling device type 8, and then 0xE7. So COLOUR is the correct target. After a short-address change, the title branch gives "LED (A…)" for the LED device type and "Multi (A…)" for unknown or colour gear. That maps to LED_LAMP, and to UNKNOWN or COLOUR. SendTwice becomes REPEAT. The comment on scene store relies on the gear accepting configuration commands only when it receives them twice in a row, and min and max level, fade time and rate, power-on level and system failure level all use the same SendTwice option. Sending them once would quietly break every write. DALI_BASED becomes DALI_MB in each memory-bank branch. Activation still has to come before ParsePropItems so that the names resolve against the DALI layout.

The short-address lookup needs a closer look. The constant name no longer resolves, so I compare x.name against "channel_01_short_address" directly. If that string does not exactly match the property name that DALIAddressingSubpageViewModel emits, _shortAddr is never assigned. The address-change path would then use the old value with no error at all. I should check the spelling against the addressing page's parameter definition. The AOC rows change from a list of PropItem to a list of ParamItemType. I need to check that the fields read later in that branch still exist on that type.

In the other partials, the dim-curve query uses SHORT_ADDRESS instead of SPECIAL_COMMAND. The MemoryBank0 read also activates DALI_MB instead of Default. _OnReload now takes a DALIFunctionIndexEnums instead of an int, so every caller has to pass the enum. Those are more than spelling changes, so I want to confirm the frames they produce are what the gear expects.

For tests, the first check is simply that the solution compiles. After that, a test should show that a node of the colour device type gets the DT8 frame sequence and that other types get only level frames. It should show that every configuration write is issued with REPEAT. It should show that a successful address change sets the expected title for LED_LAMP, UNKNOWN and COLOUR nodes. Finally, it should show that the addressing page's short-address value is actually picked up.